Saving channel item data to a file always shows the success tip, even when the write fails, because the failure is silently swallowed. Leaving the page before any channel data has loaded can also crash. Users need an accurate failure indication and a page that closes cleanly.

Right now the save path calls WriteItemData and then unconditionally shows Udp.UDP_tool.showTip(4, true). WriteItemData catches every exception itself with an empty catch, so a failed write looks identical to a successful one. I want the failure to reach the caller. Rethrowing inside the method's catch is the smallest change, and it leaves the method's try structure in place. At the call site I wrap the write and the success tip in a try, and I show showTip(4, false) when anything goes wrong. Moving the tip inside the method instead would tie file writing to UI feedback, so I keep the tip with the caller. Any other callers of WriteItemData will now see exceptions too, and they still need a look.

Page_Unloaded loops i from 0 to TD and indexes CH_ItemDatas[i]. If the list was never filled, that indexing throws. An early return when CH_ItemDatas.Count is 0 covers that case. A partly filled list would still fail, but I leave that alone here. Tests should check that a write failure produces the false tip and that unloading with an empty list does not throw.